WoodBarrel and a few other scripts keep reaching a child's Transform by chaining `.transform` onto `transform.GetChild(i)`, or even `.gameObject.transform`. This redundant noise makes the code harder to read. Clean it up with no change in behaviour.

In WoodBarrel, `Start` fills `woodBarrelChild` with `transform.GetChild(i).transform`. The reset loop sets each child's `localRotation` and `localPosition` through `GetChild(i).transform` too. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing but add a property call and confuse readers. I drop it and use `GetChild(i)` directly. The values written (`Quaternion.Euler(0, 0, 0)` and a zero local position) stay exactly as they are. I leave the repeated `GetChild(i).GetComponent<...>()` calls in that loop alone, because caching them would be a separate refactor.

The same pattern needs fixing elsewhere. In SpiderPool, `gameObject.transform.localPosition` becomes a direct access. Spiders copies position and rotation from `GetChild(i)`. PlayerController's entry_point alignment reads `GetChild(i).position` directly, and I also remove its redundant parentheses. I fix GameManager's stray double semicolon while I'm at it. There is no behaviour to test. Barrel reset and block placement should look identical in play.